Zone monitor units on a loop are not recognised when loop devices are built for the loop calculator. Their spur draw and voltage drop are missed, and they are not counted against the loop's zone monitor unit limit. The results need to reflect ZMUs so installers get correct loop figures.

When the site installer builds each calculator device from a configured loop device, it sets Count to 1 and IsSounder and IsIO from the device's type, then loads the product data and descriptions. It never tells the calculator whether the device is a zone monitor unit. The calculator now has IsZMU and treats such devices specially: it adds their spur devices and spur end-node current to the unit's own draw, works out a separate spur voltage drop, and counts them against MaxZMUDevices. Left as it is, every ZMU is costed as a plain device and the ZMU count stays at zero. The fix is to set IsZMU from a type check on Lorletor.Device.ZMUType, following the existing sounder and I/O lines. A flag taken from the product would be another option, but matching the neighbouring checks keeps one pattern. The Lorletor.LoopCalculator.UK using goes as well, since that namespace appears to be gone. Tests should show that a ZMU's spur adds to its idle and alarm current and produces a spur drop, and that too many ZMUs fails the loop.